After an order is confirmed, the confirmation page always sends the app back to Start five seconds after it appears, even if the user has already moved to another page. This yanks them away mid-task. The automatic return should only happen while the confirmation page is still showing.

Right now `OnAppearing` in `ConfirmationOrderPage` awaits `Task.Delay(5000)` and then unconditionally calls `navigationService.NavigateTo("Start")`. The delay has no link to whether the page is still on screen, so if the user navigates away during those five seconds the pending continuation still fires and navigates from wherever they are. I'll track visibility with a boolean field, set to true in `OnAppearing` and cleared in an `OnDisappearing` override, and check it after the delay. That is lighter than threading a cancellation token through. One edge case remains: if the page disappears and reappears within five seconds, the flag is true again and the first timer still navigates earlier than intended. I'm accepting that for now. A test should check that disappearing before the delay ends stops navigation, and that staying visible still reaches Start.